The property that finds the web application root from the running assembly's location only works with Windows-style paths. On Mono/Linux it produces a broken path, so anything resolved against the web root, such as the help files the installer unpacks next to it, ends up in the wrong place. It should resolve correctly on both platforms.

Right now the getter takes the assembly's CodeBase, which is a file: URI, and calls Path.GetDirectoryName on it directly. It then strips a literal "file:\" prefix and combines the result with @"..\". That prefix check only matches after Windows path handling has turned the URI's slashes into backslashes. On Linux the directory string probably still starts with "file:" and a forward slash, so the prefix is never stripped. The trailing backslash in "..\" also becomes part of a file name instead of acting as a separator. The web root ends up as a string no filesystem call will resolve.

I'll turn the CodeBase into a Uri and take its LocalPath, which is a proper native path on either OS. Then I take its directory and combine it with plain "..". Path.Combine inserts the right separator, so I don't need a hand-written one. The installer tests probably need a look: they compute the web root as the grandparent of the assembly and check that the help zip is extracted there under mono installutil, and removed again on uninstall.